The test suite only covers the sign-in window, so the channel list, the player and the recording booking window can break without any test noticing. The tests for these windows need a quick way to start from a known list of channels: load it as a first sign-in would, show the channel window without the help pop-ups, and stand in for any outside program the app launches so its arguments can be checked. Without this, each test would repeat a lot of fragile setup, and earlier tests would leave state behind that spoils later ones.

The shared test helper class already gives tests a UI thread (Run), a way to answer message boxes (Answer) and Find<T> for looking up controls by name. There is nothing yet for loading a channel list. The list and recording tests both need the same start: an m3u list with a couple of named links, fed through Function.CallLinks, with the results in the Lista list box, in Registra's listBox1 and in CollegamentoForm.dt_listaload.

The tricky part is state that outlives a single test. CollegamentoForm keeps static forms and a static table, and CallLinks probably looks at a cached mylist.m3u. When that cache exists it asks "Aggiornare l'elenco della lista?" instead of loading quietly. So Carica deletes mylist.m3u, swaps in a fresh DataTable, and empties both list boxes before calling CallLinks. It then asserts success and passes the error text along as the failure message. One test deliberately redoes the reset by hand without the file delete so it can check the keep-the-cache path. M3u writes a temp file with #EXTM3U and #EXTINF:-1 lines and returns a file:// URI, since CallLinks takes a link rather than a path. Lista builds on Carica with a fixed Rai 1 / Rete 4 list. It sets the nonmostrarepiu and nonmostrarepiu2 settings first so the help windows do not block Show. The two stream links are public fields, so tests can compare what the player gets against them.

Recording presumably launches an outside program found on PATH. I don't want the real tool in tests. So Finto writes a small sh script under the given name into a fresh temp folder. The script echoes its arguments into a file next to itself and then runs whatever tail the test supplies. The helper makes it executable with chmod and puts that folder at the front of PATH. This needs a Unix-like runner (/bin/sh and ":" as the PATH separator). The PATH change also lasts for the rest of the process, so later tests will see the fake first.

Tests should check that loading fills both lists with numbered, upper-cased names and that getLink resolves them. They should also check that the cached list is kept when the user answers no, and that the fake program receives the expected arguments.